The orchestrator runs a chat turn in two places that have drifted apart. The handle entry points, with or without a progress listener, run their own long private turn pipeline. It has its own session ownership, seeding, trimming, settings and streaming logic, and it no longer matches the session cache, kernel factory or option names the rest of the orchestrator now uses. Every entry point should run one turn path, forward the caller's API token and MCP endpoint list, and behave the same however it is called. It should also be possible to launch the orchestrator as a standalone program configured from settings, environment and command line.

Right now both handle entry points await `HandleCoreAsync`. That method does a whole turn by itself. It gets a kernel through `_kernelFactory.GetOrCreateAsync` and takes session ownership through `_sessionCache.GetOrCreateForRequest`. It trims stale messages after an unfinished turn, applies seed messages, injects run context and the system sequence, and reconciles assistant configuration generations. Then it builds `OpenAIPromptExecutionSettings`, either calls the model once with retry or streams, canonicalizes the verdict line, logs completion, schedules dialog capture, and cleans up its cancellation sources. The partial class already has `ChatAsync`, which does a turn too, with its own kernel acquisition through `GetOrRebuildKernelAsync`, per-session cancel linking and streaming. Keeping two pipelines means every fix lands in one and not the other.

The drift is concrete. The session cache the program is built with offers only `GetOrCreate(sessionId, systemPrompt)` and `Remove`. The ownership object, side-channel snapshot and generation-reconciliation calls that `HandleCoreAsync` relies on probably no longer exist in that form. Fixing `HandleCoreAsync` would mean rebuilding session-lifecycle machinery that `ChatAsync` does not use. So I'm deleting it and sending both entry points to `ChatAsync`. The no-listener entry point passes `NullProgressChannel.Instance` and no seeds. The other passes its `progress` and `seedMessages`.

`ChatAsync` needs two things for this to work. It must accept `mcpEndpoints` as a plain `IEnumerable<string>` instead of a dictionary keyed by logical name, because that is what the handle methods receive. It also needs an `apiToken` parameter, which it passes to `GetOrRebuildKernelAsync` in place of the cancellation token it passes today. A changed token alone will not rebuild a cached kernel, and I'll document that in a comment. The calls are positional, and `ChatAsync` orders `temperature` before `maxTokens`, the reverse of the handle methods. A swap there would not compile, because the double argument does not convert to int. The token goes last.

Some behaviours may not carry over, so I need to check `ChatAsync` for each one. First, the non-streaming single call used when the channel is `NullProgressChannel`. Second, trimming of partial tool work after a dead turn. Third, unknown-role seed skipping. Fourth, the step-limit notice override and `EnsureVerdictLine`. Fifth, the conversion of unexpected exceptions into an `ApiResponseException` with an error marker. The handle methods' own `finally` blocks stay as they are.

A few names in this file and in `ChatAsync` need to line up too. `RunDiagramImagePassAsync` returns a nullable reply with `PromptTokens`, `CompletionTokens` and `TotalTokens`, matching what `ChatAsync` deconstructs. The retry loop compares `attempt` against `MaxRetries`, and the delay still doubles per attempt. The last attempt still rethrows instead of waiting. In `ChatAsync`, the tools check uses `AssistantToolsMode.None`, and the streaming call passes `emitAgentSteps` for AiCube mode. The standalone entry builds options from appsettings, environment variables and the command line, with later sources winning. It wires the event log, kernel factory, MCP loader and session cache into the orchestrator and its HTTP server.

Tests should start the program through a small host on a free port, with settings passed as command-line arguments. They should check that both handle entry points reach `ChatAsync` with `temperature` and `maxTokens` in the right slots, the endpoint list intact, and the API token arriving at the kernel factory. Retry tests should pin the boundary: a transient failure on the final attempt rethrows, and earlier ones retry. It is also worth checking that seeds reach the history only through the progress entry point.